When an archive flow, such as an annihilation act, is registered in document flow, the record is tagged as a deleted-document act rather than as an archive flow. As a result, these records are probably filtered and displayed under the wrong kind. The archive factory also still depends on an older set of flow-type enums, while the rest of the data layer is moving to a single shared set of flow types.

Archive-flow document records should carry the archive-flow type, and annihilation acts should carry their proper archive-flow kind. The document list should keep showing scan documents' free-text dates as before.

Right now the factory creates a DocFlowArchiveFlow in two places: once for each existing item and once after building a new ArchiveAnnihilAct. Both set FlowType to FlowType.DeleteDocAct, which describes the document as a deletion act rather than an archive flow. The annihilation act itself gets ArchiveFlowType from ArchiveFlowTypes.AnnihilAct cast to short. Further down, the review-row builder checks for FlowType.ScanDocFlow to choose between the scan document's DocDateString, falling back to "нет", and the formatted DocDate. These names come from the old RalleRo.Core.Enums and FlowDoc namespaces. That is probably how DeleteDocAct was picked up by mistake.

I will move to the shared flow-type enum. The tests elsewhere already use its members DiadocFlow, SbisFlow and ScanFlow. Both DocFlowArchiveFlow constructions should become FlowType.ArchiveFlow, so the doc-flow record states what it is. The scan check becomes FlowType.ScanFlow. The annihilation act uses ArchiveFlowTypes.ArchiveAnnihilAct cast to byte, which probably matches the entity's column type now. I still need to confirm that column's type and the numeric value, so that existing rows and anything reading them by number agree. Keeping a local alias to the old enum would also compile, but it would keep two parallel type systems alive. The unused usings for Core.Enums, FlowDoc and People can then go.

Records already stored with the deletion-act value will not change on their own. Whether they need a data fix, or whether readers should accept both values, is something I still need to check. Other readers that filter on DeleteDocAct for archive flows also need a look. A test should check that creating an annihilation act produces a doc-flow record whose FlowType is ArchiveFlow and whose ArchiveFlowId equals the act's id. It should also check that a ScanFlow row with an empty date string shows "нет", while other flows show DocDate in short-date format.